On CT2 devices, today's total from the house-addressed total-today element comes out wrong in the history model. It is run through the unit-type conversion, which scales it again. The total for today should show the raw value the CT2 reports, while other devices keep the conversion they use now.

When TodaysValues is set, CheckHouseAddressing passes and the element address matches _totalTodayAddress, the code reads a UInt32 from the value bytes at offset 0. It always passes that through CalculateUnitTypeValue before assigning TotalValue. For CT2 units the reported number is probably already in the unit we display, so the conversion distorts it. I'll branch on the existing IsCT2 flag: CT2 assigns the raw UInt32 directly, and everything else keeps the CalculateUnitTypeValue path. Keeping the fix at this one assignment avoids changing CalculateUnitTypeValue itself, which other callers probably depend on for non-CT2 scaling.

I still need to check whether the fallback branch, where the address matches TotalDataElementAddress over bytes 0 to 4 during a batch, also converts values for CT2 and needs the same treatment. A test should feed a CT2 model and a non-CT2 model the same total-today element. It should assert that the CT2 TotalValue equals the raw UInt32 and that the non-CT2 TotalValue still equals the converted value.